Daylight-saving start and end dates sent to the access controller are off by one. The device expects month and day counted from zero, but we send them counted from one, so the switch happens a month and a day late. Dates should be encoded the way the device layout specifies.

DSTDateTimeToHex builds an eight-character hex string from month, day, hour and minute. The layout note says month is valid from 0-11 and day from 0-30. The code passes Month and Day straight to IntToHex, though, so they go out as 1-12 and 1-31. The comment even admits this: 27 March 02:00 becomes "031B0200". The device reads that as the 28th of April. The fix is to subtract one from month and day and leave hour and minute alone, because those are already zero-based in both DateTime and the layout. The example in the comment then becomes "021A0200".

The edge I care about is the upper bound. The last day of December gives month 11 and day 30, which is "0B1E". The note says day 31 means "last day of the month", and we never produce that value now. I'll leave it that way. A test should pin 31 December 03:00 to "0B1E0300", so the high end of both fields is covered. I'll also look at whether anything decodes this hex back into a date and needs the matching adjustment.